The text-command test harness lets tests drive the game in ways a player never could. "play" starts a round from any screen, not only from the team-selection panel, and "pick" with a flag that doesn't exist throws instead of answering. Commands should be refused on screens where no such button exists, with readable messages, so the tests mirror real play.

Right now the harness's "play" calls the team panel's play button when that panel is up, but otherwise falls back to GameManager.Instance.Play() no matter what is on screen. That is why the game tests can jump from the menu straight into a round. "pick" passes the result of transform.Find for "National_" plus the argument straight into OnClickNational, so an unknown flag number blows up. "kick" and "wait" use float.Parse, which throws on bad input. I plan to make "play" work only where a player has a play button, meaning the team panel or the ended panel, and to return a message everywhere else. "pick" should check that its argument is an integer and that the flag exists. "kick" should also refuse when no round has started.

Because "play" no longer works from the menu, every test that starts a round from the menu has to open the team panel with "team" first. That covers the tap-to-start replay, the logging test, the offline round test, and Shared.StartRound. The error-message test should pin down the exact text for a missing flag, for example "pick 99" returning "the team panel has no flag 99".